The shared helper that wipes and refills a local table takes one optional collection argument per table. Those arguments are named in a jumble of styles: all lowercase like the table name, camelCase, and names that don't match what they hold (the user options list goes in as "my user options"). Callers have to remember each spelling, and the mismatches invite passing a collection into the wrong slot. I want one consistent naming scheme for these arguments across every sync routine, each name clearly stating the collection it carries. Every existing retrieval must keep storing its data exactly as it does today.

Each retrieval routine deserializes the server JSON and then calls ReplaceTableRows with the table name, true, and the data passed as a named argument, except the questions routine, which passes its data positionally. The names are inconsistent: quizroundsponsors, userRanking, questionDraftImages and allMyUserOptions here, and configvalues, mediaNews and news elsewhere. The user options case is the worst, because the local variable is AllOptions but the parameter is allMyUserOptions. The helper's parameters are being renamed to a single All-prefixed style, probably where the helper is defined. C# binds named arguments by parameter name, so every call site has to switch to the new names or the build breaks.

I'm keeping named arguments instead of going positional. The helper has many optional collection parameters, and a positional call past the first one would be unreadable and would break if the order changed. The questions call already passes its collection positionally, and there I only drop the explicit Questions type argument, on the assumption that inference probably picks it up. The helper's new signature still needs a check to confirm that. The same pass adds a null default to LoginUser's currentUserID so it can be called with no argument.

There are two edge cases. The useroptions table is stored from two separate routines, and both calls must change together. The questiondraftimages store stays behind its null guard, so a body of "null" still stores nothing while the timestamp is set. The timestamp handling stays after the store in every routine. A misspelled name fails at compile time, but binding a collection to the wrong table's parameter would not. So a test should run each retrieval against canned JSON and check that exactly the deserialized rows end up in the matching table.